The SAML assertion consumer reports every SSO login failure with generic codes. When the SSO exchange throws, whether as a SAML error status or any other exception, the user gets a general "solution error". When the SSO response carries no user name, the user gets a general "login error". That makes failures hard to tell apart in error pages and handling. Each case should carry a specific login-failure code: a technical login failure for communication errors, and a distinct "SSO user name not defined" failure for the empty-name case.

Today the two catch blocks around the SAML processing, one for SAMLErrorStatusException and one for a general Exception, each log the error. Each then builds an AlfaException with ErrorCode.SolutionError and redirects via SystemError.RedirectToErrorPage. The empty-user-name branch builds an AlfaLoginException with ErrorCode.LoginError. These are coarse categories from the old ErrorCode enum. They don't say that the failure happened during login, or whether it was technical or a missing identity. The project is moving to the more specific AlfaError values. Another file is likewise moving to a newer constant set, comparing op.Type against PresentationEventType.Design_System instead of AlfaAtom.AlfaDesignCommand. So I am swapping the codes here. Both communication failures get AlfaError.USER_LOGIN_FAILED_TECHERROR, and the empty name gets AlfaError.USER_SSO_FA_NAME_NOTDEFINED.

I keep the exception types, the translated messages, the logging and the redirect flow exactly as they are. Only the code changes. I still need to confirm that the AlfaException and AlfaLoginException constructors accept an AlfaError in that position. I also need to check that those members exist, and whatever maps the code to an error page should probably be looked at too. A test should drive each of the three paths and assert the code on the exception passed to RedirectToErrorPage: the SAML status exception, a generic exception, and a response with an empty user name. It should also check that the messages are unchanged.